Exporting a document to XML breaks in a few ways. When an embedded attachment has binary bytes before the "%PDF" marker, the extracted PDF can be cut at the wrong place and come out damaged. A picture whose id matches no saved picture makes the export crash instead of just leaving that image out. Any content control without a tag also crashes the attachment handling. The export should produce valid PDF attachments, skip images it cannot resolve, and treat tagless content controls as ordinary controls.

To find where the PDF starts, the code decodes fileData with Encoding.UTF8 and uses the IndexOf position of "%PDF" as the byte offset to cut at. That only works if each char matches one byte. With UTF-8, invalid byte runs turn into replacement characters and valid multi-byte sequences merge into one char. Any non-ASCII bytes before the marker therefore shift the index, and the cut lands in the wrong place. Searching the raw bytes would work, but the comment already chooses the simple string search. I will keep that search and decode with code page 28591 (Latin-1) instead, which maps every byte to exactly one char, so the index is the byte offset. I should probably confirm that GetEncoding(28591) is available on the runtime the add-in targets.

In the image code, picEl comes from a lookup over the saved pictures, and it can stay null when nothing matches the id. The code then reads picEl.FileName and picEl.Mime and throws. I will build the link element and add to attachmentsFilesOfDocument only when picEl is set. Otherwise element stays null, as it already does when no blip or VML data exists, and I will update the comment to say so. The callers that receive the element still need a look to confirm they handle null in this case too.

Word returns a null Tag for content controls that have no tag, so cC.Tag.ToLower() throws. The existing null check on tag only helps once the call itself is null-safe. The same pattern appears in the other files that look for "zal_bin" tags, and they need the same fix. Tests should cover a PDF with high-byte data before "%PDF", an image id with no matching picture, and a paragraph holding an untagged content control.